The actor info panel no longer builds against the reworked map-process enum and the current way of looking up child components by path. It should compile again and keep the same behaviour: the tag group is still found, and back-to-camp or back-to-capital are still refused on non-map scenes.

Today `OnAwake` finds the tag group with `transform.GetComponent<NavigateGroup>("NavigateGroup")`, which is probably a path-taking extension on `Transform` that no longer exists. I want a static helper on a common utility class instead. `CommonUtil.GetComponent<T>(parent, path)` finds the child at that path and returns null if the child or the component is missing. `BossName` uses it the same way. The null-safety is a small bonus here, because the next line assigns `tagGroup.OnSelect` anyway.

`BackToCamp` and `BackToCapital` compare `MapConf.processType` against `(int)MapProcessType.NotMap`. `processType` is now compared directly to `MapProcessType` members, as `FightCompareManager` does with `MAP_PROCESS_0`, where it used `Normal` before. So the int cast has to go. The not-a-map case is probably `MAP_PROCESS_5`, and I should confirm that value against the enum before relying on it. Neither guard's logic changes; only the operand does. A test should check that both buttons do nothing on a map with that process type and still work elsewhere. Any other uses of the old enum names in the project still need a look.